The chart plugin's calculation page is hard to read and search because its two key members have one-letter names: `c` for the owning chart form and `w` for the background worker. The worker is public, so the wizard form and the calculation tests also read as `ctrl_calc.w` and `Page<CalcCtrl>().w`. The sibling target-field page and the plugin's form factory use the same `c` shorthand. These members should have descriptive names everywhere they appear. Calculation, cancellation and recalculation must behave exactly as they do now, with no change to results.

CalcCtrl stores the ChartForm it is built for in a private field `c` and exposes its BackgroundWorker as a public field `w`. Almost every line of the calculation code reaches through `c`: `c.TallyGroup`, `c.GroupTallyWay`, `c.CategoryName`, `c.Date1Name`, `c.FieldData`, `c.Indexes`, `c.IndiTallyWay`, `c.Table`. The cancellation checks read `e.Cancel = w.CancellationPending`. Both names are hard to grep for and tell a reader nothing, so I want to rename them to `chartform` and `worker`. There is no functional problem to fix. This is only a rename, and the behaviour has to stay identical.

I name the field `chartform` to match the constructor parameter, which already has that name. That means the constructor has to write `this.chartform = chartform`. I also point `this.table` at `chartform.Table`. Inside the constructor that resolves to the parameter, not the field, but both refer to the same object, so the result does not change. I considered an underscore prefix or a different casing. The rest of the file already mixes `this.` and bare access to members, though, and TargetFieldCtrl takes the same parameter name. Matching the parameter keeps the two pages consistent. In TargetFieldCtrl the field is only stored and never read, but I rename it there too so that `c` stops meaning "the chart form" anywhere in the plugin. For the same reason I rename the local `c` in CreateVVForm, which holds the new ChartForm before checking its DialogResult.

The worker is the riskier rename because `w` is public and used outside the control. The wizard form attaches `OnCalcComplete` to `ctrl_calc.w.RunWorkerCompleted`, checks `IsBusy` to set `recalc`, calls `RunWorkerAsync` in two places and calls `CancelAsync` on Back. The test helper `Finish` spins on `Page<CalcCtrl>().w.IsBusy`. All of these have to move to `worker` at the same time, or the project and the tests will not compile. I could keep `w` as an obsolete alias property, but nothing outside this solution should depend on a member of a plugin's wizard page. A clean rename is therefore simpler than leaving two names in place. I still need to grep the whole solution for any other `.w` access on CalcCtrl before I consider it done.

Inside InitializeComponent, the worker is created and then configured with `WorkerSupportsCancellation = true`, and `OnDoWorkCalc` is attached to `DoWork`. Those lines move to the new name, and so does the designer-style `// w` section comment. The property values and the handler stay as they are. In the test helper, the `Wizard` parameter is also called `w`. That is unrelated, so I leave the parameter alone and change only the member access, to avoid a wider edit than needed.

I also have to make sure that no local in CalcCtrl already uses the name `chartform` or `worker`, which would start shadowing the fields. The locals I can see are `series`, `command`, `fdata`, `serieIdx`, `iwc`, `avgP`, `avgS`, `maxidx`, `idxset`, `result`, `sb`, `nul`, `f`, `dat` and `idx`, and none of them collide. The `this.c.` and bare `c.` forms both become references to `chartform`, and the semantics stay the same.

No new test is needed for a rename. The existing calculation tests are what matter. They drive the wizard to the calculation page and wait through `Finish` for the worker to go idle, so they should compile against `worker` and produce the same series as before. Their results should also cover cancelling via Back and the recalc-on-completion path through `OnCalcComplete`. If those pass unchanged, the wiring to the renamed worker is intact.